The menu scene has no combination encyclopedia window (组合介绍). Players on the start menu can browse levels but cannot open the list that explains every tower combination defined in the XML. We want a button in the lower menu that opens this window. It should show one row per combination in the XML, with its name, its combination count and the tower and skill icons it uses, and the content area should grow to fit the rows. It has to work on the menu with no battle running.

Right now the menu setup calls MenuLevels and then Fill. Nothing builds a UI_zuhejieshao, so the lower menu (StartUi_Dow) has no window or button for the combination list. The component's fields (gdata, zuhe, tu, uitudi, list_jieshao, ui_jieshao) are left unset, and it probably fails as soon as it tries to fill in rows. Its doc note says that with no battle running it gets GameData from a child named "Game" under gdata. So that child has to exist, hold a GameData, and stay inactive so it doesn't start a battle.

I'm adding a ZuheJieshao(dow) builder next to the other scene helpers and calling it right after MenuLevels. It creates the window under dow, the gdata/Game hierarchy, a fresh Game_zuhe, and 13 blank sprites for tu. It also sets the uitudi RectTransform, an empty list_jieshao, and a row prefab from Engine.Prefab("ui_jieshao") carrying a filled UI_Z_zuheZS. Its rect is set, and it gets six "ta" and five "jineng" Image icons from the existing Icons helper, all inactive so the component can switch on only the ones it uses. The window starts hidden. Its button, "button_zuhejieshao_win", calls dow.click_windows_open(win), and I register both in dow.windows and dow.buttons rather than hooking them up any other way. That keeps this window behaving like the other lower-menu windows.

The test should go from landing into the menu, press the button and wait two frames. It should check that list_jieshao.Count equals TD_static.Zuhexml.Count. It should also check one row's name text, the zuhe_text of the fourth row ("2组合"), and that of its first three ta icons only the first two are active. Finally, uitudi's height should be 70 plus 105 per combination. These checks pin down the row sizing, the icons starting inactive, and the prefab wiring.